Reloading or re-initialising the image list view throws once the view has been put into virtual mode, so the editor breaks instead of showing an empty list to refill. Re-initialising with clearing requested should empty the list without an exception.

Right now the constructor calls InitListView(true) before it sets listView1.VirtualMode to true, and the comment there explains that order: Items.Clear is not allowed in virtual mode. InitListView, when bClearItem is set, calls listView1.Items.Clear(). That works the first time. Any later call with bClearItem true runs against a virtual list, and the clear throws. The ordering in the constructor only protects the first call.

In virtual mode the list's contents come from RetrieveVirtualItem, so setting VirtualListSize to 0 is the correct way to empty it. I'll use that in InitListView. Setting it before virtual mode is on should probably be harmless, so the constructor's first call still works. I'll also update the constructor comment so it explains that VirtualListSize is what empties the list. The sibling forms that copy this pattern need the same fix, including any ClearListView helpers.

A test should open the form, then call InitListView(true) again. It should not throw, and the view should report zero items.